Scripts need a way to pick out GD&T checks by their tolerance value. A script should be able to give a tolerance in its own length units and get back the basic-tolerance checks whose tolerance zone, converted from building units, equals that value within floating-point tolerance. Exact equality fails after unit conversion. Existing comparison behaviour elsewhere, such as the transform display properties, must not change.

To match checks I have to compare plain doubles within tolerance: the converted tolerance zone against the value the script asks for. The way I plan to get that probably also gives plain doubles an IsEqualWithinTolerance form of their own. That has a side effect in this display-properties code. Here each item's translation and rotation components (valX, valY, valZ, valRotX, valRotY, valRotZ) are compared against the running comparison values (xComp, yComp, zComp, x, y, z). The comparison sets RepresentsDifferentValues through RepresentsDifferentValues6 when the selected items disagree. Today those calls probably bind to the nullable comparison, and that version presumably handles a missing value in its own way. Once a non-nullable version exists, the same calls could bind to it instead, or become ambiguous, and quietly change how a mixed selection is flagged.

I don't want to rework this logic. I'll cast each value to double? so the calls keep resolving to the nullable comparison and behave exactly as before. I'd rather do that than rename the new helper, because renaming would make the new check matching read worse. Other callers that pass a plain double into the nullable comparison still need a look, since the same binding change could hit them too. Tests should cover two things. First, selecting items whose transforms differ beyond tolerance still flags each component. Second, values equal within tolerance do not. For the new matching, a converted tolerance zone that is only nearly equal to the requested value should still count as a match.